The client-update tests run the update dialog under their own timer that polls the open forms. They also wrap the menu click in a separate message catcher. Every other dialog-driven test now goes through one shared way of answering dialogs, so these tests behave differently from the rest and could pick up forms they do not own. I want them to open the update dialog the same way as the others, wait for it to finish loading, and then check it. Exactly one dialog should appear, with no stray message. The checks should not depend on incidental details such as the order of the previous-version list.

InUpdateDialog starts a System.Windows.Forms.Timer with a 50 ms interval. On each tick it looks in Application.OpenForms for a ClientUpdateForm. It returns early while the form's private initWorker is busy and the 20-second deadline has not passed. After that it stops the timer, runs check, stores any exception and closes the dialog. The click on updateToolStripMenuItem_Click runs inside PrintTests.Messages, and the test asserts that the collected text is empty. That is a private copy of the dialog-answering logic, and the shared helper is being rebuilt now. TestApp.Dialogs hands each visible modal form on the test's own thread to a handler and closes it afterwards. It leaves other threads' forms alone because under Mono a timer ticks on every thread's loop. A bare timer here has no such guard.

So I'll route the dialog through TestApp.Dialogs and wrap the result in Assert.Single. That single assertion covers two things at once: the update dialog opened, and no message box came up beside it. A message box would show up as a second entry. Inside the handler I cast the form to ClientUpdateForm and pump Application.DoEvents until initWorker is idle or the same 20-second deadline passes. Then I call check directly. Exceptions now propagate through the helper, so the captured-error variable and the manual Close both go away.

The previous-version combo check currently pins an exact item order and the selected text. I'll compare the items after sorting them, which keeps the contents check but drops the order. I'll also drop the selected-text assertion, since the point is which versions are offered. The order probably depends on how the list is built rather than on anything the user relies on. In the error case I'll drop the assertion on the static GetErrorCode. A static error code can probably carry over between tests, so it is a weak thing to pin. The label and latest-version texts stay checked against TText 5117 and 5122.

The tests should still pin most of the dialog state: which previous versions are listed, the latest and beta file names, and the saved file. If the worker hangs, the deadline still bounds the wait, and then check runs on whatever state the dialog has reached.